The main menu keeps the player's cached point total in a private field named `abc`, which says nothing about what it holds. It is read in Start, refreshed every frame for the score text, and reduced when unlocking entry 2. Anyone maintaining the unlock logic has to trace it back to learn it is the score. Please give it a descriptive name without changing any behaviour.

The field `abc` holds the float loaded from PlayerPrefs under "score". Start loads it. Update reloads it every frame and shows it truncated in `scoretxt`. The unlock path checks it against 500 while `counter` is 2, subtracts 500, sets "car2" to 2, and writes the new value back to "score". Nothing about the value is wrong; only its name hides its meaning. The comments near the unlock already talk about "points" and "score", so naming the field `score` matches the PlayerPrefs key and makes the condition read directly. I'm keeping the field private and a float, with the same reads, writes and arithmetic. Changing the type or adding a property would alter behaviour, which this change shouldn't do.

Because the field is private, every use should sit inside this class, and the compiler will report any reference I miss. The PlayerPrefs key "score" stays the same, so saved progress is unaffected. The non-short-circuit `&` in the unlock condition is outside the scope of a rename. A quick check should confirm that a saved score of 730 still shows as 730, becomes 230 after unlocking entry 2, and sets car2 to 2.